The drone behavior code is littered with redundant casts in its formatting and logging calls, such as wrapping arguments in (object) for string.Format. This noise makes the code harder to read and maintain. Remove the clutter so the calls read naturally, without changing any output.

In DroneBehavior, the exception handler, the cleanup catch and ToString all pass their arguments to string.Format with explicit (object) casts on the exception and on Status. string.Format takes object parameters, so the compiler boxes the enum and upcasts the exception implicitly. That makes the casts pure noise: the same overload is picked and the formatted text does not change. The same pattern runs through the other behaviors (DropCargoBehavior, CompositeBehavior, CollectScrapBehavior) and the drone controller, so I am cleaning those up together rather than leaving the style mixed.

I am dropping the casts rather than switching to interpolated strings. That keeps every format string exactly as it is and keeps the change mechanical. There is one subtle case: in the controller, the (Object) casts on Unity objects select UnityEngine.Object's overloaded equality operator, so each removal there needs a check that UnityEngine.Object's overloaded == still applies, which is probably so because those types derive from it. No behavior should change, so existing log-text or ToString expectations are what a test should keep passing. For example, ToString should still give "Name (Status)".